Three problems in the sales/billing screen. First, service charge posts to the ledger in the wrong direction: the service tax account is debited and the transaction account credited, which is the reverse of how the other bill extras post, so the books come out wrong. Second, editing a grid row whose barcode appears on more than one line removes the first matching line rather than the one the user picked. Third, two error handlers swallow exceptions without a word, so failures pass unnoticed. The service charge should post like the other extras, the picked row should be the one removed, and errors should be shown to the user.

When a bill is saved, the posting routine calls AddInTran for each part of the bill. The sales amount is posted with TRNAC first and salesAccount second. The service charge block is the odd one out: it passes LocalSettings.DefaultAccounts.ServiceTaxAc first and TRNAC second, and a comment says this reversal is on purpose. Service charge is an amount the customer owes, just like the sales line, so the customer side should be debited and the service tax account credited. The fix is to swap the two account arguments so it matches the sales call, and to reword the comment. The cost center argument stays the same. The VAT block that follows probably uses the same order as sales, but I should check.

ExecuteGridLoad moves the chosen row back into the entry panel. It then removes a row by calling ProdList.First(i => i.BC == selectedTrnProd.BC). If two lines share a barcode, for example the same item entered twice with different quantities or warehouses, it removes the first match, not the row the user chose. The chosen row then stays in the grid and gets entered again. The selectedTrnProd object is taken from the list itself, so calling ProdList.Remove(selectedTrnProd) removes exactly that row, and it no longer throws when no barcode matches. The doc comment describes the old barcode behavior, so it needs rewording too. The total and the flat-discount spread are worked out afterwards from what remains, so they should be right as long as the correct row is gone.

Two catch blocks, one near the order/bill loading query and one before ExcludeVAT, throw the exception away. MessageBox.Show(ex.Message) is what the rest of this view model probably already does, and it is the least change that makes failures visible. Logging or rethrowing would be a bigger design decision than this task needs. Still, the message box will now appear wherever those paths used to fail silently, so any path that fails often could start bothering users.

Tests should check the following. A bill with a service charge posts a debit to TRNAC and a credit to ServiceTaxAc, and the voucher still balances. With two ProdList rows that share a BC, editing the second one removes the second one, leaves the first, and recalculates the total.